The race test rig is being reworked. It should no longer hand-build the player and rival as wrappers around a bike. Instead it should stand up the race the way the game does: GameSetup, prefabs loaded from Resources, and LevelManager setting up an event from shipped data. The crash tests still reach the bikes through the old wrapper shape. They need to follow the new rig so they keep checking bumping, weakening and lane switching on the real setup.

Today the crash tests take the player's bike from race.Player.Bike and the rival's from race.Rival.Bike. They then check the bumped rival's lane switch through race.Rival.Lanes.LaneSwitch, which is a lanes action the old rig kept on its rival wrapper. In the reworked rig, Player and Rival are probably the Motorcycle objects that LevelManager created, so there is no Bike property and no Lanes handle. The sibling riding and rival tests already use race.Player and race.Rival directly. I point bike and rival at those same objects.

For the lane assertion, the rival's ChangeLaneSplineAction is no longer pre-wired, so I look it up on the rival itself with RaceRig.Action<ChangeLaneSplineAction>(rival). That is the lane change component the game attached. I import the Movement namespace so LaneSwitch.LaneDown reads short. I assume RaceRig offers that lookup helper, and that still needs checking against the new rig.

Everything else in the bump test stays as it is. It starts the race and waits out the opening. The bump must name the player's bike as vehicleDoingBump, set the rival's BumpWeakness to 0.1, switch the rival a lane down, and put it on bump cooldown. With LevelManager choosing both bikes, the equal strength and defence assumption behind 0.1 depends on the shipped event data and needs a look.